When a user picks Traditional Chinese (Taiwan) in the Android app, the UI does not switch to the Taiwan-specific resources. Selecting that language should apply the zh-TW locale so Taiwanese users see the correct Traditional Chinese strings.

Right now the language setter looks up the key for the chosen language in _supportedLanguages and assigns new Java.Util.Locale(key) to the application context's Resources.Configuration.Locale. For a key like "zh_TW", the single-argument Locale constructor treats the whole string as a language code. So the region never becomes "TW", and Android cannot resolve the region-qualified Traditional Chinese resources. Other keys are plain language codes, so they work.

The smallest fix is to special-case that key and use the built-in Java.Util.Locale.Taiwan constant, leaving every other key on the existing constructor. I compare against both "zh_TW" and "zh_tw" because I'm not certain how the key is cased in the dictionary. If key is null, both comparisons are false and it falls through to the old path as before. A test should check that selecting Taiwanese Chinese yields a locale with language "zh" and country "TW", and that other languages keep the current behaviour.